Requesting a message box with Yes, No and Cancel together does not behave as a three-button box: the Yes/No layout is chosen, so Cancel is probably missing and the dialog cannot be cancelled. Both places that build the button layout should show all three buttons when Cancel is asked for, while plain Yes/No stays unchanged.

The button setup is an if/else-if chain over the `buttons` flags, and it appears in two places in this file. The Yes/No branch only checks that both the Yes and No bits are set. A Yes|No|Cancel value meets that test too, so it enters the Yes/No branch and never reaches whatever later branch handles Cancel. The Cancel button is then probably never added, and the cancel button is probably not assigned to `CustomCancelButton` as the earlier branch does. I will make the Yes/No test also require that the Cancel bit is clear, in both places. I could instead move a three-button check ahead of the Yes/No branch, but an exclusive condition keeps the branches independent of their order and touches less code.

I still need to confirm that a later branch in the chain really builds Yes, No and Cancel. If none does, that branch has to be written as well. I also need to check how `defaultButton` maps in that branch, since the Yes/No branch has special handling for an Ok default. Tests should pin down three cases: Yes|No|Cancel gives three buttons with Cancel set as the cancel button, plain Yes|No still gives exactly two buttons, and both code paths behave the same.